Today a role that is built in for a policy (like the administrator role) can be deleted. Once it is gone, no role may name the policy's operations, so their default permissions would apply to everyone. Deleting such a built-in role should be refused.

DeleteRole only calls AssertRoleChange and then deletes the row from security_role by id. It never checks whether the role is one that a policy relies on. Built-in roles carry a non-null policy_name, and the policy's operations hang on that role. If the role disappears, those operations may lose the role that names them, and their defaults then reach every technician. I add a query for a row with this id and a non-null policy_name, and throw AuthorizationException with SecurityErrorCode.NotAuthorized when one exists, before the delete. I check the database rather than the passed-in SecurityRole object because the stored row is authoritative. The doc comment also needs to explain the rule.

In the policy test, the check is that deleting the administrator role with component credentials throws AuthorizationException. After that attempt, an ordinary technician must still not count as an administrator, which shows the role and its restriction survived.